Leaving full screen should bring back the camera windows that were detached when the user entered it. Entering full screen docks every detached layout and closes its form, and leaving is supposed to reopen those forms, but nothing records which ones were open, so they stay docked. The FTP-upload-failed log entry's link, the start-up list of known upload profiles and the string resources also fail to resolve here. The wanted result is that the code builds, full screen round-trips the user's detached windows exactly, and profiles that exist at start are tracked like added ones.

Right now ApplyFullScreenMode calls layoutPanel.AttachAllLayouts and then CloseDetachedPreviewForms, and ExitFullScreen sets isFullScreen to false and calls ReopenDetachedPreviewForms, which this class does not yet define. Even with a body, nothing remembers which detached forms were actually open at the moment of entering, so there is nothing to reopen from. The FTP failure handler calls a bare CreateLinkInfo, which probably lives on LogEntryFactory, and the plain StringResource name is probably ambiguous between namespaces now; I'll alias it to SecurityMonitorPro.StringResource.

I'll capture the state just before the forms close: take detachedWindows, keep those where IsDetachedFormOpen holds, and store their GetFormGuid values in a formsClosedForFullScreen list. Recording only open forms matters, since an entry whose form the user already closed should not pop back up. On exit, ReopenDetachedPreviewForms walks cameraWindows, picks those whose Guid is in the list and whose Camera is not null, and calls DetachCameraWindow with a new DetachedCameraEventArgs(window, false); then it clears the list. I snapshot the matches with ToList because detaching may change the collections I am iterating. I prefer re-detaching through the normal path over keeping the old form objects alive, because the forms are really closed and the detach path already builds them properly.

Edge cases: a camera removed or emptied while in full screen leaves a window with a null Camera or no window at all, and both are skipped. Clearing the list means a second exit, or an exit without a matching enter, reopens nothing. I still need to confirm that GetFormGuid returns the same value as the camera window's Guid, and what the false flag on DetachedCameraEventArgs means. I also need to check where InitializeUploadProfiles should be called, probably at startup next to the handler that subscribes per-profile debounce timers, so activeProfileGuids holds the profiles from FtpProfileManager.Instance that exist before OnProfileAdded fires.

A test should enter full screen with two detached windows, one of whose forms is closed, exit, and assert that only the open one is detached again; then remove a camera while in full screen and check it is skipped; and toggle twice to confirm the list does not leak between rounds.